Hands that contain a joker are sometimes scored wrongly. A hand such as 2 or 3, joker, Ace is not always treated as the low A-2-3 run. This happens because the check looks at the low card in one half of the test and the high card in the other. When the joker sits in the middle position, the plain (non-pure) sequence check also insists that the two real cards share a suit. That means mixed-suit runs built with a joker are missed. When the joker is the first card in the other joker routine, the card weights it produces look inconsistent. Joker hands should be valued correctly so that winners are decided fairly.

The hand checks in `PlayersManager` handle jokers with `isCard0Joker`, `isCard1Joker` and `isCard2Joker` branches. Each branch works out the three effective weights (`card0_weight`, `card1_weight`, `card2_weight`) from the two real cards in `cardsInHand`. In the branch near the top that first requires `cardsInHand[0]` and `cardsInHand[2]` to share a suit, the low-run test reads `cardsInHand[0].card_weight == 2 || cardsInHand[2].card_weight == 3`. The very next test requires `cardsInHand[2].card_weight == 14`, so the second half can never be true together with it. A 3, joker, Ace hand is therefore never seen as 2-3-A. The intent is plainly "the low card is a 2 or a 3", so both halves should test `cardsInHand[0]`.

The `isCard1Joker` branch of the later sequence routine has the same typo. It also wraps everything in a same-suit check between `cardsInHand[0]` and `cardsInHand[2]`. That suit test belongs in the pure-sequence logic, not in the plain sequence logic, so mixed-suit runs with the joker in the middle are rejected today. I want to drop the suit requirement in this branch and keep the three outcomes as they are. The first is 2 or 3 with an Ace, mapped to 2-3-14. The second is Q with an Ace, mapped to 12-13-14. The third is a gap of exactly 2, where the joker fills the middle weight. I don't want to rewrite the routine into one generic "fill the gap" helper. The `isCard0Joker` and `isCard2Joker` branches follow the same hand-written pattern, and keeping this branch in the same shape keeps the change small. Those sibling branches still need a look for the same `[2] == 3` slip and for a suit check that doesn't belong.

The third problem is in the later routine's `isCard0Joker` branch. It sets `card0_weight` from index 2 and both `card1_weight` and `card2_weight` from index 1. With the joker at index 0, the real cards are at indexes 1 and 2. If the hand is sorted ascending, which is probably the case given how the other branches read index 0 as low and index 2 as high, the joker should mirror the higher card. In that case `card0_weight` takes index 1 and the other two take index 2. That keeps the weights ascending and doubles the stronger card. I still need to check how the caller compares these weights, to be sure the pair or trail ends up in the expected slots.

Edge cases to keep in mind are the Ace-high wrap and the Ace-low run. In the middle-joker branch, a 2 or 3 with an Ace yields 2-3-14. A Q with an Ace yields 12-13-14, which the gap-of-2 rule would also produce because 14 - 12 is 2 and would give 12-13-14 anyway. That overlap is harmless. A 3 with an Ace always hits the low-run case first. A K with an Ace has a gap of 1 and is not handled by this branch.

A test should build hands with the joker at each index. It should confirm that 3, joker, A (same suit) now counts in the first routine. It should confirm that 4♠, joker, 6♥ counts as a sequence with weights 4-5-6, and that 2♠, joker, A♦ gives 2-3-14. It should also confirm that the leading-joker branch returns ascending weights with index 2 doubled.